The due-date change flow in this customer view model opens its popups through code that is needlessly cluttered. Each branch copies the due date and loan ID into throwaway locals, and each page gets an explicit cast to the popup base type before it is pushed. This makes the branches noisy and harder to read. The goal is a clean, behaviour-preserving tidy-up: the same popup, built from the same arguments, still opens in each case.

Today, when `canExtend` is true and the loan type is "Payday", the code copies `paymentUntildate` into `date` and `this.LoanModel.LoanID` into `loadid`, then pushes a `PaydayPage` cast to `Rg.Plugins.Popup.Pages.PopupPage`. The "InterestBearing"/"Installment" branch does the same for `InstallmentPage`. The `!canExtend` path pushes a cast `CannotChangeDueDatePage`. The locals add nothing, because both are simple value reads passed straight through. The misspelled `loadid` only adds confusion. The casts are probably redundant too. `PushPopupAsync` takes a `PopupPage`, so if these pages derive from it, an implicit upcast is enough. I'll inline the values and drop the casts rather than renaming the locals, since naming them gains nothing.

The main thing to check is that each page class really derives from `PopupPage`. Once the explicit cast is gone, a page that doesn't would fail at compile time, just as it would with the cast, so the build settles that question. `paymentUntildate` and `LoanID` are read at the same point as before, so the arguments don't change. The branch conditions, the `canExtend` lookup via `StatementOptions.Find`, and the empty fall-through (extendable but an unmatched loan type) all stay as they are. No other file needs to change. Tests, if any, should confirm that each branch still pushes the right popup type with the same date, loan ID and options.